The core library's TransArticle no longer exposes quantity, VAT percent, total price, promotion discount, measure unit and the other values as plain properties. They now have to be read, and for quantity written, in the context of the business logic object. Until the plugin is updated it does not compile against the new core. The per-group and per-article summary tables must keep producing the same figures: grouping keys, gross, VAT, net, weight, quantity and discount totals. The feature-adjustment and article-move code paths must also keep working.

In this file, two routines build summary rows from a TransArticle. The first is keyed by group, VAT id, VAT percent and taxes-included. The second is keyed by article, menu, not-printed flag, VAT id, VAT percent and taxes-included. Both look up an existing row by comparing VAT_PERCENT with transArticle.VatPercent, or add a new row that stores that percent. Both derive gross as TotalPrice minus Discount minus PromotionDiscount, and extract VAT as gross times p/(100+p). Both send a row to the positive or the negative columns depending on whether Quantity is greater than zero. The article routine also reads MeasureUnit for its id, type and description, and adds Quantity into qty_weight only when the unit is not Pieces. It adds SafeQuantity into qty.

The core TransArticle now resolves these values through accessor methods that take the BLogic instance. Examples are GetVatPercent, GetTotalPrice, GetPromotionDiscount, GetQuantity, GetSafeQuantity, GetMeasureUnit and GetDescription, plus setters such as SetQuantity(bl, value), SetUnitPrice and SetTotalPrice. The old property reads no longer build. Discount, VatID and TaxableAmount remain plain members, so those reads stay as they are. I use the BL reference this code already holds and swap each property read for its accessor in place.

I considered hoisting GetVatPercent(BL) into a local, because the VAT formula evaluates it twice and the row lookup and row creation read it again. That would be tidier. But I want this migration to be a one-for-one translation, so any difference in the summaries is clearly the core's doing and not a reshaped formula. If the accessor turns out to be expensive, I can hoist it later. The same goes for the three GetMeasureUnit(BL) calls when a row is filled.

The behaviour to keep exactly: zero quantity still falls to the negative columns, because the test stays strictly greater than zero. Piece articles still skip weight accumulation. decimal.MinValue still counts as an unset taxable amount and adds zero. The lookup still compares decimal VAT percent by equality, so the new accessor must return the same value that was stored when the row was created. Otherwise the code would add duplicate rows for the same group. Because both the key and the stored value now come from the same call, they stay consistent.

Other places change along with this. The TransArticle extension helpers GrsAmout, VatAmout and NetAmout need a BLogic parameter to reach the accessors, and every caller of them has to pass one. The feature code has to change its single-unit check, its descriptions and the adjustment article's quantity, unit price and total price. The adjustment still divides the amount by quantity, so its existing zero-quantity hazard is unchanged. The move and split code needs its sub-item quantity reads and writes rewritten, including the decrement of the source quantity, which becomes a get followed by a set. I also need to check the remaining files for other property uses I haven't reached yet.

A test should feed known articles through both summary routines and pin down several things. A gross of 122 at 22% must give 22 VAT and 100 net. Two articles with the same keys must merge into one row, and different VAT percents must not. Positive, zero and negative quantities must land in the right columns. Weight must accumulate only for non-piece units, and qty must sum across both signs. Promotion discount must be both subtracted from gross and accumulated in its own column.